Several test classes each keep their own helper for opening the main screen on a given save, and the copies have drifted apart. The settings-and-guide tests even borrow theirs from the reward tests. I want one shared way to reach the menu so test classes stop depending on each other and all start from the same state.

Today `RewardTests.Menu` is `internal`, and the settings and guide tests call it. It runs `Drive.Fresh(save)`. After that it forces `menufirst` and `popsaleflag` to 0, sets `salestarttime` to now, loads level 0 and runs the engine for 3 seconds. `SaveRulesTests` and `ShopTests` have private copies that work differently. They put `menufirst` 0, `saleid` 1 and `popsaleflag` 0 in front of the caller's pairs, so later pairs win, and then run only 1 second. Those two classes also each define the same `State` shortcut to `MenuBackController.instance.curstate`. The duplication causes the drift, and pointing one class at another's helper hides it.

I'll move a single `Menu` and `State` onto `Drive`, the shared driver every test already uses, and point every caller there, including the settings tests. That beats making `RewardTests.Menu` public for everyone. The shared version can only follow one of the two sets of rules, so I still need to check which tests depend on them. The questions are whether a save may override `menufirst` or `popsaleflag`, whether a sale pop-up shows, and whether 1 second of settling is enough. Job18 sets `menufirst` itself after opening the menu and then restarts, so it doesn't depend on those defaults. Every moved test should pass unchanged. This is especially true of the ones checking the charge tab state and the daily or reward hints right after the menu opens.